Five button test classes (J5, H7, T4, J3, H3) each carry an identical private copy of the logic that inserts a throwaway row and deletes it when the test ends. I want that logic in one shared place, so a fix or tweak is made once and the copies cannot drift apart.

Today each of these test classes keeps its own list of delete statements paired with a key. Its Linha method builds a DELETE keyed on the first column and runs it first, so a row left by a broken run goes away. It then records that delete and runs a parameterised INSERT. Dispose reverses the list and replays the deletes, so child rows go before the parents they depend on. The code is character-for-character the same in all five classes. I'll move it into a small class next to the Contexto module. That class holds the list and offers an insert method and a delete-all method.

I'll keep each test's private Linha wrapper so its call sites stay untouched. I'll also keep each test's own Dispose extras: the turma UPDATE, the session report resets and disposing _turma. The "broken run goes first" note moves to the shared class's summary. The two invariants worth pinning down are that deletes run in reverse order and that an existing row with the same key is cleared before the insert.